The `MessageType` chat-arrival member is now called `ChatMsgComing` in place of the older prefixed names. This file still subscribes and unsubscribes `OnChatMsgComing` under `eChatMsgComing`, so it won't build. It needs to use the new name so it keeps receiving incoming chat messages.

The `MessageType` members are being renamed to PascalCase throughout. Other files now use names like `ChatMsgComing`, `CutScene`, `SkillBegin` in place of `MT_CHAT_MSGCOMING`, `PLAY_CUT_SCENE`, `SKILL_BEGIN`. This file still refers to `MessageType.eChatMsgComing` in two places. One is where `core.MessageDispatcher.AddHandler` registers `OnChatMsgComing` during view setup. The other is where `RemoveHandler` unregisters it in the teardown, next to `RemoveRpcHandlerDelegate(645U, …)`. If the enum no longer has that member, the file fails to compile.

The fix is a plain rename at both sites to `MessageType.ChatMsgComing`, the name the guild message code now uses when adding and removing its own `OnMessageReceived` handler. Add and remove must name the same value, or the handler would never be detached. It's probably worth searching the rest of the project for any leftover `eChatMsgComing` uses. A check should confirm that a chat message reaches `OnChatMsgComing` after setup and no longer does after teardown.